The UPDATE and DELETE builders in DatabaseQueryBuilder each carry their own copy of the same logic for a limited write. Standard SQLite has no LIMIT on these statements, so the rows are picked by rowid through a subquery. The two copies could drift apart, and a fix to one could easily miss the other. The query text each method produces should stay exactly as it is now.

Today both Update and Delete do the same thing after their leading clause. When limit is above zero they open "WHERE rowid IN (SELECT rowid FROM `table`", then call Where(whereFields) and Limit(limit), then close the parenthesis if limit is above zero. Limit already adds nothing when limit is not above zero, so with no limit the output is just the plain WHERE. The only real difference between the two copies is that the comment explaining the rowid workaround lives in Update alone. It is pure duplication, and a bug fixed in one method could stay in the other.

I'll move the block into one private helper, WhereLimited(table, whereFields, limit), and put the SQLite explanation in its doc comment. The helper keeps the exact order: open the subquery, Where, Limit, close. That way the clause list, and so the joined SQL, stays byte-for-byte the same. It returns this for consistency with the other builder methods, though callers ignore the return value. I'm keeping it private rather than public, because on its own it only makes sense after an UPDATE ... SET or DELETE FROM. Tests should check the SQL from Update and Delete both with limit 0, where there is no subquery, and with a positive limit, where there is a wrapped rowid subquery with LIMIT inside and a closing parenthesis. They should also cover how Where behaves when whereFields is empty, which I still need to check.